Syncing products breaks in two cases. If the local set has no dated rows, for example after loading a saved empty set and adding new rows, the refresh fails before it reaches the server. If a row I edited was refused and then deleted on the server, the sync crashes while marking the error instead of just dropping that row. Both cases should finish cleanly.

The function that finds the last update time guards only against ProductsSet being Nothing. It then casts the result of Compute("Max(lastupdate)") straight to DateTime. When no row carries a lastupdate, either because the table is empty or because it holds only rows just added, Compute returns DBNull and the cast throws. DateTime.MinValue looks like the obvious fallback, since the Nothing branch already uses it. But the sync probably passes this value to the service as a datetime parameter, and DateTime.MinValue is likely outside the range that parameter accepts. So I fall back to SqlDateTime.MinValue.Value, the earliest date it takes, and the sync then starts from the beginning.

In the loop that copies RowError onto refused rows, Rows.Find can return Nothing. That happens when the merge has already removed the local row because the server deleted it. The code then calls HasVersion on Nothing, so I add a Nothing check and skip that row. One test should edit a row, delete it on the server, and then refresh. It should expect the partial-write message and the row to be gone. Another should save an empty set, load it, add a row, and then refresh. It should expect the new row to get a productid and the server rows to come back.